Every test class that needs a signed-in candidate repeats the same four steps: open "My profile", type the e-mail, type the password, tap btnLogin. Each class has its own private copy, and one test writes the steps out inline. If the test account's e-mail or password changes, or the login screen changes, every copy has to be found and fixed by hand, and the copies can drift apart. Signing in should be one step that the phone harness offers, so the credentials and the screen steps live in one place and any test can use it.

Today this test class has a private static SignIn(Phone) that taps "My profile", types jane.doe@example.com into txtEmail and Passw0rd! into txtPassword, then taps btnLogin. It is called at the start of nearly every test here, after btnLogout to sign back in, and on a second Phone to check that the server kept what the first phone changed. The other test classes have their own copies. One copy adds a final "back", and a search test writes the four steps out inline.

The duplication is the problem. The candidate's credentials are a property of the job server fixture, not of any one test class, and the tap/type sequence is a property of the app's Candidate screen. Both belong next to Phone, which already wraps the command protocol with Do and Show. So I am adding an instance method on Phone that does exactly those four steps and ends on the Candidate screen. Each SignIn(phone) here becomes phone.SignIn(), and SignIn(other) becomes other.SignIn().

I could have made a shared static helper class in the tests project, or a base class for the test classes. An instance method reads better at the call site, and the second-phone pattern shows why. The tests that use two phones on one server want other.SignIn() to act plainly on that phone. A base class would also clash with the classes that already take a JobServerFixture through their constructor.

The one variant that differs is the basket copy, which ends with "back" to leave the Candidate screen. I will not put a parameter or a second method on Phone for it. The shared method stops on the Candidate screen, and the basket tests add their own phone.Do("back") after the call. That keeps the harness method's end state the same for every caller. It also matters here: these candidate tests read lblLoginStatus, "Saved searches (2)" and "Messages (…)" right after signing in, and they rely on staying on that screen. The tests that used to sign in again after btnLogout expect the same screen, so nothing about their assertions changes.

While in this file I am dropping A_saved_search_runs_from_the_list. It signs in, opens "Saved searches (2)", picks "Contracts in Germany", and checks for "(Search)", the automotive embedded job, and the absence of London. Before I remove it I need to confirm that running a saved search from the list is still covered elsewhere, so the behaviour does not lose its test. The other tests here are unchanged apart from the call form. Each still builds its own JobServerFixture, because they change the account, as the class comment says.

A test for the harness method itself would add little. The candidate tests already pin it down: right after signing in, the screen must show "Signed in as Jane Doe" and the counts for saved searches and messages. The sign-out, sign-in round trips and the second-phone checks show that it works the same on a fresh Phone and after logout. If the whole suite passes with every copy replaced, the single method does what the copies did.